The search management code in Customerinfo.SearchMng no longer builds against the current helper libraries. It still calls a database method named Execute and a bare WriteLog that are not available, and the same project is spread across many files. The sync-config read, the "no sync log path" and "index reset" messages, and the exception logging need to compile and work again so the search page can be built.

Right now, when this form checks the sync settings, it runs "select * from apiconfig where Name = 'sync'" through dbObj.Execute. It also sends its messages to an unqualified WriteLog. Those messages cover the missing sync log path, the index reset after LoadPageData, exceptions, and a failure while loading the search control. Neither name matches the helper APIs the rest of the namespace is moving to. The other files are switching to ExecuteQuery, ExecuteSql and GetSingle on the db operator, so I'll switch this select to ExecuteQuery as well. For logging I'll call ClassFileLog.WriteLog directly. I won't add a local WriteLog wrapper, because that would hide which logger is being used and could drift from it.

The message texts and the control flow stay the same. The early return when needSync is false is unchanged, and so are the catch blocks. The query result still isn't used, so this is only about matching signatures. I still need to confirm that ClassFileLog can be reached from this namespace and that ExecuteQuery accepts a plain select string. The check to pin down is a build, plus a smoke test showing the log file receives the reset message.